The portfolio test that checks opening on the orders tab builds the view model by hand straight from the container and calls Prepare with the open-orders parameter itself. That skips the real path a user takes, which is tapping "orders" and running the navigate-to-orders action. A break in that action or in how navigation hands parameters to the portfolio would go unnoticed. The test should drive the real navigation action and check that the page the view actually shows is a portfolio opened on the orders tab, whose cancel-all menu still works on the shown orders.

Right now the test logs in as ann, waits for the active orders pool, then builds a PortfolioViewModel with IoCConstruct. It checks that CollectionItems holds the positions and orders view models, calls Prepare(PortfolioPrepareParams.OpenOrders), and checks that CurrentItem is the orders view model. After that it starts the orders tab, waits for the open order, and goes on to the more-menu cancel-all flow using the ConsoleView it gets from IDialogService. Because the test calls Prepare itself, it only proves that the view model handles the parameter. It does not prove that anything in the app ever sends that parameter.

I want the test to go through INavigateToOrdersAction, which is how the app really opens orders. The ConsoleView already backs IDialogService in this test setup, and it can probably report the current page through GetCurrentPageViewModel. So I resolve the view before navigating, await ExecuteGuarded on the navigate action, and assert that the current page view model is a PortfolioViewModel. I then keep the checks on CollectionItems and CurrentItem against that instance. I could instead resolve the action and only check what it passed to a navigation service mock. That would drop the view-model construction through the real navigation stack, and the point here is the whole end-to-end path.

The view has to be resolved earlier now, so I move that line up and drop the later one. Nothing else in the menu part depends on where it is declared. The explicit Prepare call goes away, and so does the NavigationParams using, which only existed for PortfolioPrepareParams. I also reword the summary so it says navigation opens the portfolio on the orders tab. One case to watch is whether GetCurrentPageViewModel is awaited until navigation has fully finished. If it returns too early, the type assert fails, which is the right signal. I assume ExecuteGuarded completes after the page is shown, but I should confirm how the console view tracks pages.

The test should pin down four things. The navigate action lands on a PortfolioViewModel. That view model has exactly the positions and orders tabs in that order. It is already on the orders tab without the test calling Prepare. Cancel-all from the orders more menu still runs the close-all action on the single shown order.